The auth page view model no longer builds against the current shared base view model and dialog types, and several sibling view models (home, health, payments summary) are broken the same way. The sign-in and account-restore flows must compile again and behave exactly as before. In particular, the check that turns away Vital members when the Vital setting is off must still remove the accounts and show the denial popup. The injected managers the page relies on must actually be populated at runtime rather than left null.

Right now AuthPageViewModel declares readonly fields such as _storageManager and the cache, device, log and user-data managers, but it has no constructor of its own. Nothing assigns those fields, and the class gets only an implicit parameterless constructor. ViewModelBase probably no longer has a parameterless constructor; the sibling view models I am fixing all chain to it with navigation, text resource, popup, dialog, authentication, user service and log manager. So the implicit constructor cannot chain to it, and even if it could, every manager field would be null the first time sign-in touches it.

I will give the class an explicit constructor. It takes the seven base dependencies in the same order as the home and health view models, followed by the cache, device, user-data and storage managers. It forwards the first seven to the base and assigns the page's own fields, including _navigationService and _logManager, which the class keeps privately as well. Matching the parameter order across view models keeps DI registration predictable and makes the classes easy to compare. That constructor needs several more namespaces imported: CommunityToolkit.Maui.Core, probably for IPopupService, plus the dialog, text resource, authentication and user service namespaces. I am also adding the Dtos and Logs.Request imports, which I expect the file's types to need. I should confirm each type resolves from where I think it lives.

The Vital check compares userInformation.User.Lob.Id directly against AppEnums.Lob.Vital, both in the sign-in path and in the restore path further down. Lob.Id is probably a plain numeric property on the DTO, so the comparison with an enum member does not compile. I will cast Id to AppEnums.Lob at both sites and leave the DTO alone. Changing the Id type on the model would ripple into deserialization and into every other consumer of Lob. The cast keeps the meaning the same: an id equal to Vital's underlying value matches, anything else does not. An unexpected id that maps to no enum member simply fails the check and lets the user through, which is what a non-Vital user gets today. I am not changing how a null Lob behaves.

The AlertDialog constructor now takes a fourth argument. At the three call sites on this page (the Vital denial, the member-guest expired permission, and the generic access denied), I will pass null explicitly. I am not adding a default value to AlertDialog, because that would change the dialog's signature for every caller. What that fourth parameter means still needs a look. It may be an optional callback or extra content, and null has to be a valid "none" for these one-button alerts. Titles, texts and button captions stay as they are.

The same pattern applies to the other view models: explicit constructors chaining to the base, making HomeViewModel partial so its generated members work, and turning the bad AppEnums using in payments into a static using. The payments file also drops CommunityToolkit.Maui.Core.Extensions in favour of CommunityToolkit.Maui.Core, and I need to make sure it no longer uses anything only the old namespace provided. The DI registrations for these view models may also need a look so every new parameter is resolvable.

A test should resolve AuthPageViewModel from the container and assert that construction succeeds and that the managers are non-null. For a user whose Lob id equals Vital with IsVitalLobEnabled false, it should check that RemoveAccounts(true) runs and the denial popup appears, on both the sign-in and restore paths. A non-Vital user, or a Vital user with the setting on, should proceed normally.